The Ifc4 view of IfcGeographicElementType lets callers set the predefined type but gives them no typed way to read it back. Callers holding an IfcGeographicElementType.Ifc4 should be able to get the predefined type as the Ifc4 version of IfcGeographicElementTypeEnum, matching the setter.

Right now the nested Ifc4 interface of IfcGeographicElementType declares only setPredefinedType, which takes the general IfcGeographicElementTypeEnum. Any read has to go through whatever getPredefinedType the inherited interfaces supply, if any. That gives back a less specific type, so callers have to cast to reach the Ifc4 enum. The same gap shows up in sibling types across the library, such as medical device, outlet, interceptor and member types. This one should follow the same pattern.

I'll declare getPredefinedType on the Ifc4 interface returning IfcGeographicElementTypeEnum.Ifc4. I'll mark it new, as the medical device, outlet, interceptor and member type interfaces do, on the assumption that a same-named member comes in through a base like IfcElementType.Ifc4; I still need to confirm that. The nested Instance class, and anything else implementing this interface, will then need a matching getPredefinedType, so those implementations need a look. A test should set a predefined type on an Ifc4 instance and check that reading it back through the Ifc4 interface returns the equivalent Ifc4 enum value.